Copying the database file on Android sometimes fails to checkpoint the write-ahead log. This happens when the app's shared connection has a statement still open, and the copy can then miss recent writes. Copies should reliably include the latest data whatever the shared connection is doing.

Today, when a "-wal" file sits beside the source database, CopyFile runs "PRAGMA wal_checkpoint(FULL);" through MGMDatabase.DbConnection. That is the app's shared connection from the repositories layer. If that connection has a statement open, for example a reader that hasn't been finalized, the full checkpoint can't complete on it. The pages in the WAL are then not moved into the main file, and File.Copy copies a database without the newest writes. I'll open a short-lived SQLiteConnection directly on the source path, run the checkpoint there, and dispose it at once in a using block. That also removes this helper's dependency on the repositories namespace, so the import changes to SQLite.

A FULL checkpoint can still wait on other writers. I haven't checked whether the shared connection holds a write transaction at copy time, and that probably needs a look. When there is no WAL file, nothing changes. A test should leave a statement open on the shared connection, write some rows, copy the file, and assert that the copy contains those rows.